Two of the matematika tests, the Facebook level-complete one and the pause and quit one, no longer fit the host. They write their own 24-entry language file into the build output's resources, switch the game to it, and expect "T1" on the menu's play label after going back. The host's list of translatable texts is being reordered to follow the game's real language files, so that expectation stops holding. Writing files from a test is also fragile. Both tests should check that the menu shows its normal play label, "PLAY", after returning, without any test-made language file.

Right now both tests call a `Jezik` helper. It creates a Resources/Lokalizacija folder under `AppContext.BaseDirectory` and writes `local_proba.xml` with elements T0 to T23. It then sends `Jezik PromeniJezik local_proba` and waits. At the end, after `DugmeMenu` in one test and after `DugmeQuit` plus `DugmeYes` in the other, the tests assert that `playIspred` reads "T1". That only worked because in the host wiring `parser.Tekstovi` had the title in slot 0 and `meni.playIspred` in slot 1.

That wiring is changing to match the order of the real language files. `playIspred` moves to slot 0, followed by how-to-play, leaderboard, settings, the music label, the title, the effects label and nine how-to pages. `howtoplayIza` sits at the end. The new comment says slot i takes element i and slot 16 takes element 1 again. Under the old file, `playIspred` would now show "T0". I could simply change the expected value, but that would tie the tests even more tightly to the slot layout. The tests would also still write into a shared output folder and leave the file behind.

So I'm dropping the helper and its calls, and with it the `System.IO` using, which nothing else in the file appears to need. The two assertions become "PLAY". I'm assuming that is what the menu shows with no language switch, probably the scene's own text or the default language. I still need to confirm that against the scene before relying on it. The catch is that the tests no longer prove that a chosen language is reapplied when the menu reloads. They only prove that the menu comes back with a sensible label. If that reapply behaviour matters, it deserves its own test built on a real language file.

The rest of both tests stays as it is. The Facebook test keeps its single `.Face(1)` assertion per round. The pause test keeps its pause and resume pairs, the quit panel check, "scene 0 loaded" and `Time.timeScale` back at 1. What the new expectation has to pin down is that after returning to scene 0, whether by restart-then-menu or by quit-and-confirm, `playIspred` reads "PLAY". `Pomocno.BezIzuzetaka` should also still pass, so that the reordered text wiring throws nothing during scene loads.